Several packages each carry their own CustomFieldID type: oe, tm.field, and application as used by the alert utilities. A custom field description made in one area cannot be handed to another without conversion. All of these should share a single CustomFieldID so custom field identity is consistent across modules.

In this oe class, the getter, the setter and the private customFieldID field are all typed as com.telnenix.fa.data.oe.CustomFieldID. Elsewhere, CBCustomFieldID uses a tm.field variant, and the Jexl alert helper aliases one from application. The same concept ends up as separate, incompatible types. CBCustomFieldID casts the result of FieldIDList.get(id, 2) to its own variant, so a shared lookup probably has to return one common type. I am moving everything onto com.telnenix.fa.data.CustomFieldID. Adding converters or adapters between the per-package types would only keep the duplication alive.

Here that means retyping the getter, the setter and the backing field, with no change in behaviour. Callers of getCustomFieldID and setCustomFieldID that still pass or expect the oe type need updating, and the old per-package classes need a look before they are deleted. A test should check that an object from FieldIDList.get set through the setter comes back unchanged from the getter.